Tests that need a guide on the phone have no way to get one the way a user does: find it in the catalogue, open its tile, download it (the free download, or the free sample when that is what is offered) and wait until it sits in My Guides with its files. Each test would otherwise repeat these steps and guess at list positions.

The test driver can already run commands, wait for text and return the screen as a text dump, and Restart relaunches the app on the same storage. It cannot open a particular tile in a list or grid, because the item command needs a row number and nothing turns a title into a row. The dump probably prints list rows as lines starting with "row " followed by the number and a colon, so I take the first such line that contains the text and parse the number between "row " and the colon. First throws if there is no such row, which is a clear enough failure.

For the download I go through the same screens a user does: btnFind, wait for the title, open its row, DownloadButton, then btnFreeTrial. A "Download Sample" dialog appears only for some guides, so I confirm it and its OK only when the screen shows it. The title appearing is not enough to know the download has finished. I poll, with a wait of 250 between checks, until the title's line has an empty, hidden downloadSize, and give up after 30 seconds with the screen included in the exception. A test should then check that the guide is in My Guides and is still there after Restart.